The scene table builds scenes too sparsely for end-to-end play tests. The intro's exit popup, the main menu's permission and oops panels, the Style Diary's loading panel and event buttons, and the in-game popups either do not exist or start out visible. Scenes should hold these objects hidden until the code shows them, and event buttons should have localized texts, so tests can play from the intro through the Style Diary to dressing up and buying.

Today the scene table's helpers create roots and children with scripts (Root, Child), but nothing builds the objects a real scene keeps inactive. Fields like IntroScript.exitPanel or InGameScript.lockedPopUpPanel stay null, or the objects start out visible. Code that calls SetActive on them then fails, and a test checking GameObject.Find for a shown panel cannot tell hidden from shown. I want one helper that takes a component and field names. For each field it makes a child, deactivates it and writes it into the field by reflection. If the field type is GameObject, it stores the object. Otherwise it adds that component type to the child and stores the component.

Some fields differ from the object name the code looks up, such as lockedPopUpPanel against LockedPanel. So a "field:Name" form names the child, and parts[parts.Length - 1] covers both forms. I use reflection rather than hand-written lines per scene because the in-game scene needs many of these panels. A second helper builds a Text child that also carries MyGame.TextLocalize, for the txtEvent and txtDescription fields on the event button prefab. Tests should pin down that the exit popup opens on Escape and closes on noExit, and that the Style Diary lists the first five levels.